When GetUpdatedAlarmEvents gets a LastUpdate value that is not a valid date/time, the caller should get a fault whose message says the value is invalid and a date/time is expected. The check that the from/to range values fall between 0 and 1000 should keep working after the shared helpers it uses change.

Today the invalid-LastUpdate branch calls LogHelper.LogAndGetException with FaultCodes.InvalidReference and passes its explanation as `details`. The helper's parameters are changing, and `publicMessage` is the one that reaches the fault returned to the caller, so I am moving the text there. I am keeping the wording, the `<null>` fallback and the method name as they are. I still need to check the helper's other callers in the project. I also need to confirm how `publicMessage` ends up in the SOAP fault, since that text now goes to clients.

The range check compares `from` and `to` with `InBetween(0, 1000)`. The InBetween extension is probably becoming generic. The values look like nullable shorts while the literals are ints, so type inference may fail or pick the wrong type. Writing `InBetween<short>` states the type explicitly. The logic stays the same: if only one bound is present, that bound is checked. If both are present, both are checked and `from <= to` is required. Tests should cover an invalid and a null LastUpdate producing the public message, and range cases at 0, 1000, just outside those limits, and with `from` greater than `to`.